The login form that lets a user pick VitalsBridge servers still carries designer default names: the timer that kicks off the server search is called `timer1`, and the help button's click handler is `button1_Click` even though the button is `helpBtn`. There is also a cast on the connection's server info that appears to do nothing. Anyone reading the form has to work out what each piece is for. I'd like the names to say what the timer and the handler do, and the needless cast gone, with no change in how the form behaves.

Today the constructor calls `InitializeComponent` and then starts `timer1`. On its first tick, `timer1_Tick` sets `searching`, calls `vitalsBridgeConnCont.searchForServers(true)` and stops the timer, so the search begins once, after the message loop is running. The help button is wired to `button1_Click`, which shows the checklist message box. Neither name tells a reader this. `button1_Click` even points at a control that doesn't exist on the form, which is confusing when you're looking for what `helpBtn` does. I'll rename the field to `searchStartTimer` and the handlers to `searchStartTimer_Tick` and `helpBtn_Click`. That matches the usual control-name-plus-event convention and says what the timer exists for.

A rename alone would leave the designer code out of step, so every reference has to change together: the field declaration, the `Start` call in the constructor, the `Stop` call in the tick handler, the construction in `InitializeComponent`, both `Tick` and `Click` subscriptions, and the designer comment header above the timer block. A stale reference is a compile error, not a silent miss, so the build is the main check. I still want to look at whether a resource file for this form holds designer metadata keyed on `timer1`, such as a tray location entry. If it does, that key should follow the new name so the designer doesn't show a ghost component.

In the connect path, `vitalsBridgeConnCont.connection.serverInfo as VitalsBridgeConnectionInfo` looks redundant. `serverInfo` is probably already declared as `VitalsBridgeConnectionInfo`, and I'll confirm that before removing the `as`. If it is, the `as` never does any work, and dropping it can't change the outcome: a null `serverInfo` is still null, so the existing `vbInfo == null` branch still catches it. If the declared type turns out to be a base type, the assignment won't compile, which makes that check direct rather than a guess.

Nothing here should change runtime behaviour, so a test should pin that down. After construction and the first timer tick, `searchForServers(true)` is called exactly once and the timer is stopped. Later ticks don't start a second search. Clicking the help button still shows the same message box, and a connect where `serverInfo` is null still takes the null branch. In the same spirit I'm tidying a redundant `? true : false` around a `WaitOne` elsewhere. I'm also renaming a duplicate-check flag whose old name, `newVbResponse`, read as the opposite of what it meant.